Searching paper comments by content, training name or user fails whenever the keyword contains a single quote, such as a name like O'Brien. The filter should treat the quote as an ordinary character, so the search runs and returns the matching records.

All three search branches, content, trainName and User, pass txtSearchKey straight into a SQLQuery format string that wraps it in '%{0}%'. A single quote in the keyword closes the string literal early. The WHERE clause then no longer parses, or it means something the user didn't type. The fix is to double every single quote before the value is formatted in. That is the standard way to write a literal quote inside a SQL string, and it keeps the pattern intact. Moving SQLQuery to bound parameters would be cleaner, but it probably substitutes arguments straight into the text and has other callers, so I keep the fix local to these three calls.

I still need to confirm that SQLQuery does not already escape its arguments, because that would double the escaping. The characters % and _ still act as wildcards, which is a separate question. Tests should cover each branch with an apostrophe keyword: the query runs without error and returns the rows that contain the quote. A keyword without quotes should behave exactly as before.